The skill-test and monster-test debug scenes are built, but they are empty shells that do nothing useful. The skill test scene has only a bare target object, with no hero, no monster and nothing to play. The monster test panel does not know which monster to spawn or where to spawn it. Developers need these scenes ready to use the moment they load. In the skill test, they should be able to switch on a tester for a skill, a trap, a potion or a treasure box and watch it play on a monster. In the monster test, they should be able to spawn a monster and trigger its attack, skills and damage animations.

Right now BuildSkillTest creates the UI root, a stage, a SkillTestScene object and one bare TesterSkillTarget on its own GameObject. That tester has no unit prefab, no skill prefab and no target, so it has nothing to act on. BuildMonsterTest adds the panel but leaves _MonsterDataID, _BattleRootNode and _SpawnMonsterNode unset, so OnClickCreateMon has no monster and no place to put one. In both builders the StageManager returned by Stage() is thrown away, and that stage is exactly where the nodes the testers need live.

For the skill test I'll keep the stage and instantiate mon_001 under _MonsterTransNode's "Pos1". I'll take the BattleMonster from its "root" child and use it as the shared target. Then, for each of the four prefabs, I'll create one inactive child of the scene object, named after the last path segment, with a TesterSkillTarget that has the battle unit prefab, the prefab itself and the monster set. One tester per prefab is better than a single tester whose prefab gets swapped, because the developer can enable each one independently, and each OnEnable replays it. The testers must start inactive so that nothing fires before SkillTestScene has loaded the data. For the monster test I'll set monster data ID 3, which is probably the first monster with a skill 1, and wire the battle root and Pos1 from the stage.

The tests should load each scene, enable each tester by its name, and check the following. Four BattleUnits end up under the first unit spawn node. The monster's HP is unchanged. No exceptions are thrown. On the monster panel, attack and skill 1 fire "hit" events, skill 2 is refused, and damage ends on the hit track.